Double-clicking a database in the directory grid does nothing today, so a user can't open a database that way. Double-clicking a listed database should select it and open it. The status bar should then show the database's full host title, and a double-click on the header must not fail.

Right now fg_DoubleClick has no Handles clause, so nothing ever calls it. The code that fills SelectedHost, SelectedUsercode, SelectedName and the rest, then sets DatabaseSelected and ConnectionRequested and closes the form, is dead code. I'm adding Handles fg.DoubleClick instead of wiring it up somewhere else. That keeps the hookup next to the code, the way the other handlers do it. Once it's live, a double-click on the header row needs a guard. I treat a RowSel below 1 as nothing picked and exit before reading the grid cells.

dbaMonitor's DBDirectory_FormClosed and OpenDatabase probably expect SelectedDBName to be filled in. The status bar text shows it. The Globals comment gives examples like "(SALES)ORDERS" and "*PAYROLL". So I build it here: a usercode of "*" gives "*" plus the name, and any other usercode is wrapped in parentheses before the name. A test should check both name forms, and that a double-click on the header leaves ConnectionRequested unset and the form open. The Connect path in this form probably needs the same SelectedDBName assignment, so I still need to look at it.